The skill test picks its target car wrongly for the Killer (rockets) skill. The same window as for the bomb, 3 to 8 m ahead in the truck's lane, is too close. The truck can drive past a car that near before the rockets land, about a second later, so the hit is not tested reliably. The rockets need a heavy car far enough ahead that it is still in front when they land.

Right now the `ahead` lambda picks the nearest active car in lane 0 with colliders on (heavy only when the type is SkillType.Killer) whose z lies more than 3 and less than 8 m ahead of the truck. That window suits the bomb, whose blast reaches only a few metres. The rockets take about a second to land, though, and in that time the truck can close the gap or pass the car. Then the later assertion on that car depends on timing rather than on the skill. The cause is one shared distance window for two skills that behave differently.

I'll give each skill its own bounds, 15 to 40 m for the Killer and 3 to 8 m otherwise. The bomb case stays exactly as before. The `is > 3 and < 8` pattern can't take variables, so I'll write two explicit comparisons. A farther window may mean waiting longer for a heavy car to show up. RunUntil still caps that at 1000, and Assert.NotNull still catches the case where none appears. The comment should give the reason: the truck must not pass the car before the rockets land.